The lever puzzle keeps the player's press order in a string field called `sum`, but it is never summed. It is a concatenated sequence of digits compared against "123". The name misleads anyone reading or changing the puzzle logic. Rename it so it says what it holds, with no change in behaviour.

Today `CheckSequence` appends each lever's digit to `sum` and logs it. It fires the quest action for "123" and calls `ResetAllLevers` for any of the other five three-digit orders. `ResetAllLevers` sets `sum` back to empty along with the buttons and lamps. The doc comment already describes the field as recording presses in order, so the name `sum` is the only thing suggesting arithmetic. That matters here, because if someone assumes an integer total, a "fix" could break the order check. `sequence` matches both the comment and the method name `CheckSequence`.

It is a private field, so the rename stays inside this class. I need to update every reference: the concatenation, the log, the "123" comparison, the five reset comparisons and the reset assignment. The null-on-first-press behaviour remains, and the existing comment explains it. A quick check should confirm that red, yellow, green still completes Q113 and that a wrong order still resets the levers. The log output should be unchanged.